The test comments across the suite still start with tracker references like "Issue 32:", "Issue 40:" and "job 12". Those numbers mean nothing to someone who only has the code, and they go stale once the tracker moves on. Each comment should state the behaviour its test pins down, in plain words, with no issue or job numbering.

In RigJobTests, the comments above the puppeteer-panel and main-window tests open with "Issue 32:", "Issue 37:" or "Issue 40:" and then describe the behaviour. Examples are the Pose cells toggle starting posing, the drawing box showing "(No swap)" on a never-posed cell, another kind showing its default size, and the pad standing over the canvas when On canvas is ticked. The behaviour text already stands on its own. The prefix is the only part that ties a comment to outside history. So I drop the prefix and capitalise the first word of what remains. The wording stays as it is, so the meaning cannot drift.

I could rewrite the comments or move the numbers into test names or traits. Neither helps. The test names already carry the behaviour, and the aim is to stop pointing at the tracker, not to relocate the pointers.

The same cleanup applies in DrawingTests, in the DrawingJobTests class comment, and in its "job N:" section dividers, which keep their dashes. Other test files probably carry the same prefixes and still need a look. Nothing here changes what runs. The tests should still build and pass unchanged, and a search for "Issue " and "job " in test comments should come back empty.